When a connection is imported, the journals provider builds a connection context that the provider then fails to connect with. The imported connection's URL should end up in the context in a form that Connect can read back, so imported connections work like ordinary ones.

Right now OnImportConnectionContext just concatenates importConn.URL onto the end of the existing context string. The context is XML, a root/conn element holding kvpair entries, and Connect probably reads the server URL from the kvpair whose key is url. Appending text after the closing root tag leaves malformed XML, and the url pair still holds its old value. So the import does not actually change where the provider connects, and it may break parsing altogether.

The fix is to load the context into an XmlDocument and set the value attribute on the url kvpair. The string may arrive encoded, so I'll run it through HFMJournalGUI.XMLParser.DecodeXML first, which I assume is what Connect expects as well. I need to check that. If the context has no url pair, SelectSingleNode returns null and the SetAttribute call will fail, so it's worth checking whether every real context carries one. The test should build a context with server and url pairs, import the test session's connection, and assert that Connect succeeds with the result.